The connect page's view model still depends on the old config and tunnel types. It reads profiles from ConfigManager.VPNProfileContext and connection state from TunnelManager. It hands the status page only a profile id and passwords under the old property names. The rest of the app now uses the application-wide profile store and status provider, so this page has to follow.

Separately, a Machine profile and a User profile can share an id. Looking a profile up by id alone then fails. The page should pick the right profile and pass the whole profile to the status page.

Today, connecting navigates to VPNStatusView and configures its view model through SelectedProfileId, GroupPassword, TwoFactorPassword and Password. The account password is passed only when isInputCredentialsRequired is true, and null otherwise. SwitchToConnectClicked gets a navigator from IFrameNavigationService.GetInstance(). The profile list is filled from the context's LocalProfiles, falling back to Profiles. ReloadProfileList reads ConfigManager.VPNProfileContext and checks TunnelManager.ClientConnectionStatus. When the state is Connected or Connecting, it only re-publishes the current list through NotifyUI and skips InitActiveProfile.

The neighbouring view models already read App.VPNProfileStore and App.VPNStatusProvider.Status.ConnectState. App now exposes VPNProfileStore as a static property, so this page is the holdout and should use the same sources. The status view model's setters carry new names: SelectedVpnProfile, CertificateOrLicensePassword, OneTimePassword and UserPassword. I map each old assignment to its new name. I hand over SelectedVpnProfile itself rather than its Id, so the status page does not have to redo a lookup that can no longer be decided by id alone. The credential rule stays the same: UserPassword gets UserPassword only when input was required, and null otherwise, so an earlier entry is not reused. The shared navigator comes from the concrete FrameNavigationService.GetInstance(), still deliberately not the instance given to the constructor.

The selection lookup uses SingleOrDefault on Id. SingleOrDefault throws when two profiles match, and the comment next to it already admits this. Since a Machine and a User profile may share an id, I narrow the predicate to p.Context == profileContext as well as the id, using the context value the method already has. I considered switching to FirstOrDefault. That would hide the collision and could silently pick the wrong profile's settings. Matching on context keeps SingleOrDefault meaningful: a true duplicate within one context is still an error.

For the list, LocalProfiles keeps priority over Profiles, and the current profile now comes from App.VPNProfileStore.GetCurrentProfile(). If both lists are null the field ends up null, as the comment says. I want to check what GetObservableCollection does with null. I also want to check how the later vpnProfilesMainList.ToList() in ReloadProfileList behaves if it runs in that state. The nothing-selected path when there is no current profile stays as it is. In ReloadProfileList I keep the local name profileContext, now typed VPNProfileStore, so the body below the guard reads the same.

The connected/connecting branch calls NotifyUI with the current profiles. That needs a body in this class. I have it replace VpnProfilesMainList with a new ObservableCollection built from the given list and raise the property change for VpnProfilesMainList, so the page's list updates without touching the active profile. The other pages already moved to VPNServiceStatusConnectState, and this file must use the same enum. Any remaining reference to ConfigManager or TunnelManager here should go, and the using directives need a check afterwards.

Tests should cover several cases. With two profiles sharing an id but differing in Context, selection must return the one matching the context and must not throw. Connecting must leave the status view model holding the same profile object, the certificate/license password and the one-time password. UserPassword must be null when credential input is not required. With the status provider reporting Connected or Connecting, reloading must publish the existing list and not call InitActiveProfile. With local profiles present, those must be shown instead of the general list.